The test classes' doc comments name internal work items ("Job 2's kiosk receipt", "Job 4's postponing"). Those labels mean nothing to a reader who lacks that plan. Each summary should describe what the tests cover on its own terms, so the documentation stays readable.

The summary of KioskReceiptTests starts with "Job 2's kiosk receipt". The summary of the postponing test starts with "Job 4's postponing". The same kind of prefix shows up in the other test files: ScreenSaverTests, the PDT documents tests, KioskBasketFixture and KioskBasketTests, and the self-scanning fixture and tests. These job numbers come from a work plan. They say nothing about the behaviour under test, and they go stale once the plan is gone. The numbered references to other modules, such as 113's SerializeReceipt and 128, do point to real code, so I keep them. I only drop the job labels.

The fix is wording only. "Job 2's kiosk receipt" becomes "The kiosk receipt", and "Job 4's postponing" becomes "Postponing", with the rest of each sentence kept. I'm not rewriting the summaries as a whole, because the descriptions are otherwise accurate. Nothing compiles differently, so there is nothing for a test to pin down. A search for "Job " across the test project should confirm that no label is left.